These file helpers are hard to read in two places. The newest-write-time search keeps its candidate in a variable named `tmp`. The iTunes XML path reader declares a `path` local only to yield it on the next line. Tidy both so the intent is obvious, with no change in behaviour.

In the loop that picks the most recently written file, each alias is resolved with OSXUtils.PathTools.ResolveAlias. The target's LastWriteTimeUtc ticks go into `tmp`, which is compared against `time`. If it is larger, `time` and `path` are both updated. The name `tmp` says nothing about what the value is, so I'll rename it `writetime`. The strict greater-than comparison and the fact that times are read from the alias target stay exactly as they are. Only the name changes.

In GetPathsFromITunesXml, `path` is declared next to `line` and used only to hold the UrlDecode result for a single yield. I'll yield the decoded substring directly and drop `path` from the declaration. The substring bounds and the continue when no closing string tag is found stay the same. Both edits are pure refactors. Existing tests on newest-file selection and on URL-decoded paths read from iTunes XML should still pass without any change.